The settings window still reads plant details from Machine_Information.db and station details from Station_Information.db under .SettingFile. The other settings screens now read one Settings.db laid out as in docs/DATA_LAYOUT.md. The plant and station lists should come from that same database, from its Plant and Station tables (sections 2.1 and following). Then every screen works from one file and the old per-feature databases are no longer needed.

Right now the plant loader builds a path to .SettingFile\Machine_Information.db. If that file is missing, it first copies the default from beside the executable, because SQLite would otherwise create an empty file with no Device_Information table. It then selects Serial_Number and Model_Name from Device_Information where Active = 1. The station loader connects to .SettingFile/Station_Information.db and selects everything from Station_Setting. The rest of the project is moving to one Settings.db. Backup_Settings now reads its Backup_Settings table there, and Multi_Barcode_Settings reads Multi_Barcode. Both drop their seed-on-first-use file copies and cite docs/DATA_LAYOUT.md. This window should follow the same layout.

I point both connection strings at Settings.db and query the Plant and Station tables. I drop the FileCopy seeding here too, as the sibling screens do, rather than keep a per-file template copy. The new path appends "Settings.db" directly to Settings_Path, while Backup_Settings trims a trailing backslash and adds "\Settings.db". I still need to check how Settings_Path is formed for this class so the two resolve to the same file.

The plant query becomes SELECT * FROM Plant with no Active filter and no column list. Whatever binds Table1Ds afterwards, probably a grid or combo bound to Serial_Number and Model_Name, needs a look against the Plant columns in the layout doc. Code that reads Station_Setting columns likewise needs checking against Station. A test should open a Settings.db built to the layout and confirm that both loaders fill their datasets from Plant and Station. It should also confirm that nothing is read from the old .SettingFile databases.